In GameSave's high-score update, the variable that records where the newly submitted score lands in the table is called countRank. It holds the new entry's rank index, not a count, so readers misread the code that shifts dates and clear flags. The name should say what it holds. Behaviour must stay exactly the same.

The method appends the new score to _temp, sorts ascending, and writes _arrayScore from the end so the highest is first. While it does this it records the first index whose value equals _score. Taking the first match means the new entry ranks above an older equal score. That index, or -1 when the score does not make the table, drives the early return and the split in the second loop. Above it, dates and flags come from _tempdate and _tempclear. Below it, they shift down one. The name countRank suggests a tally, which hides that this is the new score's slot. I will call it newRank and change nothing else. This matches the renames in TankScript, such as minValue becoming nearestItem and position becoming directionSign.

This is a pure rename, so the -1 sentinel, the first-match rule for ties and the < and > comparisons stay identical. A test should pin the existing results: {50,30,0} plus 40 gives {50,40,30} with the dates shifted, a tie puts the new entry above the old one, and a score that misses the table leaves the dates and flags untouched.